When saving a document type in the document-kinds dictionary edit form fails, the error message appears but the form closes anyway. The user's edits are lost. After a failed save the form should stay open so the user can correct the data and try again.

The confirm handler in FrmSlowRodzDokDM calls DopiszZmien() and then calls Close() unconditionally. DopiszZmien points KASARodzajeDok and KASASlowRodzajeDok at the shared database access object and does its writes inside a transaction. On an exception its catch block shows "Aktualizacja nie powiodła się" with the exception text, rolls back with ZamknijTransakcje(false) and closes the connection. The caller has no way to tell that anything failed, so the form disappears right after the error box.

I could change DopiszZmien to return a bool. The lighter option is a private field, bladZapisu. I reset it to false at the start of DopiszZmien so a failure from an earlier attempt doesn't block a later successful retry. I set it in the catch block, and I return before Close() when it is set. Whether any other caller of DopiszZmien needs the same check still needs a look. A test should confirm that a forced exception during the write leaves the form open, and that a retry which then succeeds closes it.